In the report header and footer configuration (008), choosing a footer image does not reliably end up stored with its record. A box can show text that the code put there, such as a name beside its id, and the save probably rejects that box because its type expects a number or a date. The chosen footer image should be saved into the record's ImagenPie.

Today TextBoxEx.validar checks each box twice before NEGFichas.GrabarDatos saves. It checks mTipoTexto: numeric-like types must parse with LeerNumero and Fecha must parse with LeerFecha. Then it checks mFormat. The type, though, only filters what the user types in OnKeyPress. A box whose text the code sets, for example a name beside its id, fails the type check even though nothing was typed. validar then returns True and the save is refused. That is probably what stops the footer image from reaching its record. I could change the type on the one box in the header/footer form, but any form with a code-filled box has the same problem. So I will drop the type check and leave only the format check, which still rejects non-numeric values in boxes formatted as Entero, Decimal, Importe and so on. The doc comment needs updating to match.

I am pinning this with a test in the configuration tests. It writes a small PNG to the temp folder and, on the UI thread via EnHiloUI, opens CabeceraPieInforme_F_General with idTabla 10000. It calls ConversionImagen(ruta, "PIE") and then asserts that ImagenPie for that id holds exactly the file's bytes. The test presumes a record with id 10000 exists, and the file header gets 008 added to its list.